When a calendar or OWA part has CacheMinutes set, the HTML it caches is shared across every visitor. Whoever views the page first fixes what everyone else sees until the cache expires, even though the content is generated per user. Each user should get their own cached copy: their first rendering is reused for them within the cache window, and a different user triggers a fresh rendering. Parts with CacheMinutes of zero should keep reading the file on every request.

Today, when caching is on, the OWA part builds a storage key from cstrCacheName plus this.Qualifier. It reads that key with PartCacheRead(Storage.Shared, ...) and, on a miss, writes generateData() under the same shared scope. Nothing in the key or the scope ties the entry to a user, so the first user's HTML is served to everyone. The simplest fix is to use Storage.Personal for the read, the write and the re-read. That is probably the scope the base class already offers for per-user data. I could put the user name into the storage key and stay with Shared, but that copies what the Personal scope is meant to do and leaves identity handling spread across the part. The calendar part uses the same caching, so it probably needs the same switch, and I want to check that. I also don't yet know how Personal storage behaves for an anonymous user, and that needs a look.

To test this, the request has to come from a known user. The page can set Context.User in Page_Init to a GenericPrincipal built from a user query parameter. The test host's Get currently passes the whole string as the page to SimpleWorkerRequest. It has to split off anything after '?' and pass it as the query argument.

The test should show that user a, after the HTML file is rewritten, still gets the first HTML from the cached part and the changed HTML from the uncached Live part. It should also show that user b gets the changed HTML in the cached part. It should run for both the calendar tag and the OWA tag.